The installer's Install and Uninstall overrides each hold their RegistrationServices instance in a local named EmbRegisrt, which is misspelled, unclear and breaks the usual camelCase convention for locals. Give it a clear, conventional name so the COM registration code is easier to read and maintain. Behavior must not change.

In the Pritalia.BSLineDis namespace, Install calls base.Install, creates a RegistrationServices object and registers the running assembly with AssemblyRegistrationFlags.SetCodeBase. Uninstall calls base.Uninstall, creates another one and unregisters the same assembly. Both keep the object in a local called EmbRegisrt. That name is misspelled, its "Emb" prefix means nothing obvious to me, and the PascalCase makes it look like a type or property rather than a local. I want to rename it in both methods to registrationServices, which matches the type and reads plainly.

This is only a rename of locals. The calls, their arguments, the flags and the catch blocks around them stay exactly as they are. I could pull the shared creation into a field or helper, but that reaches past a naming fix, so I'll leave the structure alone. A local is invisible outside its method, so nothing else should need to change. The check is that the project still compiles. Since behavior doesn't change, no new test is needed.